Several methods carry locals that are assigned but never read. Examples are the task results in the dashboard refresh, a pre-initialised DateTime that is overwritten at once, an alias of the certificate string, and the Process returned when the VPN client starts. Other locals have names that say nothing, such as i, f, noti, play, go and board2, or names that mislead, such as isTempEllaLioPathGet and isTrailCountersetscreenShown. This makes the code hard to read and adds compiler noise. Tidy these up so every local is used and says what it holds. Runtime behaviour must stay exactly the same.

The dashboard refresh starts seven tasks through Task.Factory.StartNew, each followed by ContinueWith, and stores each result in a local such as TopFiveWebsites, AtttemptCount, BrowseredCleared, privacyScore, cookiecount, weeklycookiecount and BrowserStatus. None of these locals is read later in the method. All the work happens inside the continuations, which write to dashboard and call helpers like FillTopFiveTrackingSitesDetails and UpdateBlockedTrackingAttempDetails. The locals suggest someone waits on the tasks, but nothing does. One of them, BrowserStatus, also has the same name as the type it holds. I will drop the assignments and keep the calls as plain statements, which shows the fire-and-forget intent honestly.

I could also assign to discards, or collect the tasks and wait on them. Waiting would change behaviour. The method would then block, or need to become async, until all seven finish, and that goes beyond a tidy-up. Discards add nothing over a bare expression statement here, because the expressions are method calls that compile fine on their own. So the bare calls are the right choice.

The certificate-expiry check declares lastWrittenOn as new DateTime() and then overwrites it straight away with File.GetLastWriteTime. I will declare it at that assignment. The FileInfo named f becomes certFile. The condition stays exactly the same: the file counts as expired when its write time plus 24 hours is earlier than now, or when the file does not exist. In GetNewVPNCert, certificate is only an alias for cert, so the UTF8 encoding can take cert directly and the bytes written are the same. When the VPN client starts, the Process that Process.Start returns is stored in server and never used. Calling Process.Start without the assignment still starts the process. The object was never disposed before, so nothing changes there. The Thread.Sleep(750) and the tail thread after it stay as they are. In the error-notification helper, i becomes notification. Owner, Topmost, the overlay visibility and ShowDialog keep their order.

The same kind of tidy-up applies to the windows that go with this one. In the clear-data click handler, board2 holds the "can_fill" storyboard, so canBoard fits better. noti becomes notification to match the helper above. In the main window, isTempEllaLioPathGet is really the out flag saying whether the local app-data path was resolved, so I will name it isLocalAppDataPathFound. That field is read in the constructor, in the tab-selection handler and in the loaded handler, so every use must change together, or the build breaks. isTrailCountersetscreenShown only records whether the welcome screen was opened, so isWelcomeScreenShown describes it. play and go become installDialog and closeFirefoxAlert. In the browser-status check, the BrowserStatus that was built and then overwritten is declared at the GetBrowserInstallationStatus call.

A few things need care. The helper method GetLocalAppDataEllaLioPath keeps its name, because renaming it would reach beyond locals. The null checks on prev and prev.Result inside the continuations stay. No rename may shadow an existing member, and I still need to check that for notification, certFile and canBoard in each class.

There is no behaviour to assert that differs, so the checks are about equivalence. The build should produce no new warnings and fewer unused-variable warnings. The dashboard should still fill in the top-five sites, attempt counts, cleared data, privacy score, cookie counts and fingerprint status. A certificate file older than 24 hours, or a missing one, should still read as expired. A successful certificate fetch should still write the same UTF8 bytes. The path-not-found error path should still show its notification.